When the player builds a scene's component for its inspector, a public string `netPath` field is left at whatever the scene stored. That address points somewhere else, so the scene's asset update cannot reach a server. The component should instead get this machine's asset server, the one given with --net-path. Without that, scenes like GameLauncher cannot download their assets when the player runs them.

Right now SceneObjects in Player fills in only the objects a component's inspector would hold. When the component has a `parent` field, it creates a Canvas GameObject with RectTransform, Canvas and CanvasScaler and assigns its transform. Any `netPath` field keeps the scene's own value. The GameLauncher start code now sets AssetPath.NetPath from its `netPath` before AssetManager.Init, because the update downloads from that address. So a stale scene address would replace the server the player was started with. I'll look up a public field named `netPath` by reflection, the same way `parent` is found. I'll set it only when its type is string, and I'll give it Summoner.AssetPath.NetPath, which already holds the --net-path value.

The alternative is to skip AssetPath.NetPath in GameLauncher. That would tie the launcher to the player, so setting the field from outside is better. A component without the field, or with a non-string field of that name, is left alone. The test should launch GameLauncher with `netPath` pointing at the world server while AssetPath.NetPath is pointing elsewhere. It should then check that AssetPath.NetPath ends up as the server URL and that start.unity3d and profile.txt are downloaded.